The battle test scene only builds the ordinary skills and the flail. When a weapon whose special is used from a skill slot (umbrella, titan fist, mirage sword, shine sword, godspeed blade, the Lamulana whip, the lift, and the passive bomb seed) is equipped and used, the objects and prefabs its code expects are missing, so the skill does nothing or fails. Each of these should work in a headless battle and visibly do its job. For the umbrella, titan fist, mirage sword, shine sword and whip, that means hurting an enemy standing next to the player without logging errors, so their behaviour can be covered by tests.

Right now the skill section of the scene builder stops after the flail. It creates the item skill objects, their shooters and a few spawned prefabs, but nothing for the weapon specials. The titan fist prefab exists only for the newer fist that drops from above. It sets its own "spawnObject" field by hand and registers itself with `spawnManager.prefabs.Add` rather than going through `SpawnPrefab` like the others. The older side-punching fist has no script and no arm sprite on that prefab, so an `ActiveSkillSpecial` with `titanFist` set would spawn "TitanFist" and find nothing to drive.

The cause is plain: these skills depend on inspector wiring. They need an `ActiveSkill` with the right state name, a sibling component (`ActiveSkillSpecial`, `ActiveSkillSpecial2`, `Lamulana`, `ActiveSkillLift`, `PassiveSkillMovementSpawn`) with its flags and shooters, and spawnable prefabs found by name ("Umbrella", "MirageSword", "ShineSword", "Lift", "MovementSpawn", "TitanFist"). I'll build each of these with the helpers the file already uses: `SkillObject`, `SkillShooter` with the shockwave or fire effect, `Make`, `Sprite` and `SpawnPrefab`. The new objects then read like the existing skills. I'll also move the fist onto `SpawnPrefab` and drop its hand-set "spawnObject". I expect `SpawnPrefab` handles that wiring, but I need to check it gives the fist the same `SpawnObject` it had before. Both fist skills will share the one "TitanFist" prefab, which carries the projectile fist and a `TitanFist` component with an arm sprite. Building a second prefab under another name wouldn't work, because both skills look the prefab up under the same name.

Several specials reach into the player and the field, so other parts of the scene need changes too. The umbrella walks in from the field's edge, and the code uses fixed places for that: entries at x -1 and 11 and a centre at half the width. The field therefore has to become 0 to 10 wide, and the player, camera and kill area move with it. The shine sword and godspeed blade roll and tilt the player's weapon, so the player's `BattleWeapon` needs a `WeaponSwing`. The whip's dodge effect replaces the player's own while it is out, so the player needs a `BattleEffectDodge`, and the whip gets its own dodge with the same 0.3 timer. That timer is a private field, which I'll set by reflection. The mirror image uses `BattleCharacter` but must not be hittable, so that helper needs a way to leave out the body's hit collider.

There are edge cases in the details. The umbrella charges with `autoCharge`, a 1.5 charge time and `maxChargePower` 3, and it has four level state names, so each charge level gets a state. Its weapon is a projectile that the script switches on to hit. The whip's animation clips have to carry "attack" and "finishAttack" frame events, because those are what turn its hit on and off. The whip weapon is tagged "Player", takes the player as its character, and uses the Piercing attack type. The mirror image's weapon is flagged `isMirage`, and it syncs jump and direction in reverse. Some of these prefabs may need per-spawn setup. `SpawnManager.Spawn` should therefore call any `SpawnSetter` components after `set` and again after `lateSet`.

The lift and bomb seed are simple in comparison. The lift has one `LiftCreator` that raises a platform half a unit in front of the player. The seed is tossed every 3 seconds and bursts into four fire shots.

For the test, I want each of the umbrella, titan fist, mirage sword, shine sword and whip checked the same way. Build the scene, start a new game, and equip the weapon in the first active skill slot. Spawn a slime with 1000 health a quarter unit beside the player and disable its behaviour. Put the player's own weapon on the invincible layer so any damage has to come from the special. Use the skill, step up to 360 frames, and assert the slime's health dropped. Despawn everything between weapons, and assert that no error or exception was logged across the whole run.